A long press that lands on no card should do nothing and leave the game able to go on. Today it probably breaks the drag flow. The deal should also merge extra cards into the deck in a predictable way: interleaved one by one while they last, and left out entirely when there are none. Players and tests both need a deal they can foresee.

The deal combines the deck with some other set of cards. I want that merge to be a plain, reusable operation with a fixed result, so I am pulling it into an extension, Mix, on sequences. It takes items from both sides in turn, starting with the base, and once the mixed side runs out it appends the rest of the base. So 1..5 mixed with 7,8,9 gives 1,7,2,8,3,9,4,5. An empty mixed side must return the base unchanged, with nothing added and no error. I pin both cases in the opening deal test, next to the existing table, display and HP checks. The case where the mixed side is longer than the base still needs a decision.

The long-press handler probably assumes the pressed object is a card and uses it without checking. Calling TouchDevice.LongPress with null should therefore be a no-op. I place that call in the middle of the existing drag sequence, right before "hold card(Clone)003". The following hold and drags then show that a press on no card leaves no stuck hold state and that play carries on normally.